The header comment and the Dispose summary in this dialog base form describe behaviour at length, and they drift from what the code does. The same kind of comments sit across the other installer forms and utility classes. Remove them so the source carries no misleading narrative and readers go by the code itself.

This file opens with a block comment. It says SetPopupForm centers the window, disables maximizing and hands each top-level LayoutControl to SetLayoutControl, and that SetLayoutControl styles buttons, groups and picture editors and recurses into nested layouts. There is also a summary on Dispose about releasing the component container. None of this affects behaviour. Such prose goes stale as soon as the styling logic changes. The sibling base forms already show that drift: their headers describe icons, appSettings lookups, grids and named-pipe close handling, and these versions differ from one another. Rewriting each comment to match would just restart the same maintenance problem, so I am deleting them instead.

The same cleanup applies to the other forms' headers and to the OID data-holder comments, so the project ends up consistent. Nothing executable changes. The using directives, namespaces, SetPopupForm, SetLayoutControl and Dispose all stay as they are. The only check needed is that everything still builds. No behavioural test applies, though existing form tests should pass unchanged.